When the script generator writes CREATE TABLE, a Binary column comes out as bare "binary" with no length, and a SmallMoney column comes out as "decimal". Both lose the real column definition. Binary columns should keep their length, with a max length written as varbinary(max). SmallMoney should stay smallmoney.

Right now the SqlDbType switch maps Binary to the literal "binary" and ignores column.MaxCharLength. SQL Server then probably falls back to binary(1), and the original length is lost. SmallMoney is mapped to "decimal" with no precision, which changes the type and its scale. The fix for money is just to emit "smallmoney". For binary I reuse GetMaxBinaryLength on MaxCharLength, which is presumably the same length formatting the other binary types use. The catch is that binary has no (max) form. When the helper returns "(max)", meaning the -1 sentinel, I switch the keyword to varbinary rather than emit invalid binary(max).

The test builds a table with Binary "16", Binary "-1" and SmallMoney columns. It asserts "binary(16) NULL", "varbinary(max) NULL" and "smallmoney NOT NULL" in the create script.